The test class that checks the charging report also holds a packer round-trip test. It writes a hex file into a fresh temp folder, converts it to a binary, packs an rks package, reads the package table back, and expects a package with one flipped byte to unpack to nothing. It deletes its temp folder only when every assertion passes, and it ties this class to the packer's file formats. Drop that test so the class covers only the report behaviour.

The test does a lot in one place. It creates an "rks_" plus GUID folder under the temp path and writes four hex records. It calls Packer.Convert_hex_file_to_bin_file and expects eight bytes, with the gap filled by 0xFF. It then packs a single Monitor PackerFile through Packer_rks_file and checks what Packer.Unpack_fw_info returns: one entry with offset 0x080000, size 8, and 0xAA at data_offset plus 6. Last, it corrupts the final byte and expects an empty result. Directory.Delete runs only at the end, so any failed assertion leaves the folder behind. None of this relates to the report assertions it sits next to, which check a two-hour Charging_duration and a twelve-minute Charge_suspended_duration.

I could wrap the test in try/finally and keep it. The aim, though, is to trim this class to what it is meant to cover, and several other test files are being pruned of overreaching tests in the same pass. So I remove the test outright rather than patch its cleanup. The report test stays as it is. Afterwards I need to confirm the class still builds: usings for Path, File, Guid or List may become unused, which is harmless, but it is worth a look. I also need to check whether the packer's hex conversion and package checksum are covered anywhere else. If they are not, that coverage probably belongs in a dedicated packer test that always cleans up its temp folder.